In the element classes, references to the customer data type are written as a bare `Cliente`. That name is probably about to mean something else inside the element namespace, so these references could silently bind to the wrong type or stop compiling. The customer sets, the customer-per-entity dictionaries and the public `GetClientesPorEntidade` overloads must keep referring to the virtual database's customer record, with the same behaviour and results as today.

Today `ClienteAgrupado` takes its customer sources from the virtual database. It uses `TodosClientes` or `ClientesForaPeriodo` in the dated path and `TodosClientes` or `Clientes` in `GetClientesPorEntidade(bool)`. It types them as `IEnumerable<Cliente>` and returns `Dictionary<Entidade, IEnumerable<Cliente>>`. The bare name only works because a using directive brings in `ValraRen.VirtualDatabase.DataModel`. Cities already show the hazard: in the same namespace they are written `VirtualDatabase.DataModel.Cidade`, probably because an element-level `Cidade` exists there. In C#, a type declared in the enclosing namespace wins over one imported by `using`. So once a `Cliente` exists in the element namespace, every bare `Cliente` here would bind to it.

I'll follow the `Cidade` convention and write the full `VirtualDatabase.DataModel.Cliente` everywhere a customer record is meant. That covers local variables, the `GetTabela<...>` type argument and the return types of every `GetClientesPorEntidade` overload. A file-level alias would be shorter, but each file would need its own alias, and it would break with the pattern readers already know from `Cidade`. Renaming the other type is out of scope. The work runs across several element classes: the channel-based one, the city one and the `Campo5` one among them. Their `GetClientesPorEntidade` signatures have to stay identical to whatever `IElemento` or `IElementoFiltro` declare, so the interface declarations still need a look and may need the same qualification.

Nothing in the joins, the filters or the date bounds changes. The results must come out the same, including the repeated customers the channel join produces. The real check is that the solution builds with no ambiguous or mis-bound `Cliente`. A test should also confirm that `GetClientesPorEntidade`, with and without dates, still returns the same groupings for a fixed fixture of sales and customers.